Every list endpoint's service (attachments, charge categories, payment methods, account books and their relations, charge items) carries its own hand-written filter that just mirrors the fields of its query input. Adding or renaming a search field means editing two places, and they drift. Listing should filter on the input's fields by a shared convention, with the same results as today.

Right now each service overrides ApplyFilter with a WhereIf chain, and every chain follows the same rules. A string field filters with Contains only when it is not null or whitespace. A nullable scalar such as FileId, ChargeType, IsActive, OwnerId or MasterId filters by equality when it has a value. A Min/Max pair like DisplayOrderMin/DisplayOrderMax or ChargeDateMin/ChargeDateMax becomes an inclusive >= and <= on the property without the suffix. The rule is that regular, so I want the base class to derive the filter from the input type's property names. A shared helper would not do it, because each service would still need its own override listing the fields.

The shared filter has to keep these rules exactly: whitespace-only strings are ignored, strings match by substring, and both bounds are inclusive. It probably also has to skip input properties that have no matching entity property, such as paging or sorting fields. That base-class or input-side work is elsewhere and still needs a look. Any service whose filter breaks the rules must keep its override. Tests should show that DisplayOrderMin equal to an item's value still returns it, that a whitespace Name filters nothing, and that AccountBookRelation filtering on MasterId and RelationType still works.